The offline dummy mail box is always empty, so the new town mail button opens an empty dialog. Without real mail there is nothing to read, receive or delete, and the mail flow cannot be played or tested. The dummy reply should hold one system parcel mail carrying the first of the owner template's default items. It should keep coming back until it is received.

Right now NewDummyResponse fills in TemplateType and InstanceId and sets MailDatas to null, so every mail box request in dummy mode comes back empty. I want the reply to carry one parcel, and I don't want to add any state. I look up the owner through TemplateGlobalManager.GetInstance and cast it to a Character. If it has a valid first entry in defaultItems, I build a single mail keyed by the owner's InstanceId. It gets localization keys for the title and message, SenderType "System", SendTime from Clock.UtcNow, and an ExpireTime of DateTime.MaxValue. The content fields are the branch name, template guid and count of that item. Because the dummy stores nothing, the parcel is generated again on every request, even after it is received, which is good enough for play. Whether the receive flow really removes it client-side still needs a look. If the owner isn't a Character, or has no valid default item, MailDatas stays null as before.

The mail UI needs the localized parcel text, dialogs and a town button registered alongside this. The test should open the mail box, read the parcel and check its message and "Sword" item. It should then receive it and confirm the sword count rises by one, the mail count drops to zero and the reward dialog shows.